The World scripts carry using directives and type aliases for namespaces and types they don't use, or that may no longer exist, such as the PK2DotNET character/RMD types and RENSAREN.Vfx. This clutters the files and can break compilation. We want clean, compiling imports across the World files.

This file imports RENSAREN.Vfx and declares five aliases into RENSAREN.PK2DotNET: RensarenCharacterCamera, RensarenRmdLoader, RensarenRmdShader, RensarenCharacterAssembler and its nested RealCharacterAsset. An alias to a type that doesn't resolve is a compile error, and a using for a missing namespace is one too. The aliases also hide which types the file really depends on. I'm dropping the Vfx import and all five aliases and keeping Core, Data, URP and UI. The same sweep covers many sibling files, each losing imports like Gameplay, UI, Network, Combat, Auth or Social.

Removing these only compiles if nothing in the body still uses those short names. If something does, I need to find out whether it should point at an existing type under a different name. Sibling files show renames of that kind, such as RensarenCharacterData becoming RensarenSavedCharacter. No runtime behaviour should change. The check is a clean project compile with no missing-namespace or unresolved-alias errors.